On a two-sheet declaration, validation can return too early. If tab 0 turns pink, or tab 1 is already pink from an earlier run, the method returns false without validating sheet 1. Sheet 1's errors are then never refreshed or highlighted. Both sheets should always be validated before the pass/fail decision, so the user sees every problem in one go.

Right now the method runs Validate_0 when SheetInfos[0] is set. It then reads the BackColor of both TabStrip[0] and TabStrip[1] and returns false if either is pink, and only after that calls Validate_1. So tab 1's colour at that point comes from some earlier validation, not this one. If tab 0 fails, sheet 1 is skipped entirely. The existing comment already admits the stale read.

The fix is to move the pink check below the Validate_1 call, so the result reflects a fresh pass over both sheets. I'm not adding a separate check after each validate call, because a check right after Validate_0 would still skip sheet 1 when tab 0 fails, and one combined check after both is simpler. The levelWarning loop stays after the check, and it still can't change the returned true. I update the trailing comment to say "after both checks". Edge case: when SheetInfos[1] is null, TabStrip[1] is still read, as it is today. That may reflect an old colour, which is worth a look. A test should show that with sheet 0 invalid, sheet 1 still gets validated and coloured, and the method returns false.